In PluginUtil, the message parsing that fills the "code", "msg" and "info" entries copies each regex split result into a one-use local before adding it to the map. This is noise. Please simplify it without changing which keys are stored or what values they get.

Right now both branches call rx.Split(message). The branch that matches three groups reads splitStr[1], [2] and [3] into key_code, key_msg and key_extraInfo, then adds them under "code", "msg" and "info". The else branch uses the "code=(.*)&msg=(.*)" pattern and does the same with two locals. The locals are written once and read once, so they add nothing. I'll pass splitStr[index] straight to maps.Add. Indices, keys and the order of the Add calls all stay as they are. This is tidying, in line with other cleanup going on in the project, and is not meant to change behaviour.

One edge case stays as it is. The existing comment notes that when the regex doesn't match, Split returns a single element and index 1 throws. That still happens, just inside the Add call now.

A test should check that well-formed inputs for both branches give the same map entries as before. It should also check that a non-matching message still throws as it does today.